The taiko gameplay screen is hard to read and maintain because many of the members it relies on have meaningless, unpronounceable names. Among them are the centre-hit input flags, the drum sound samples, the mascot's position and per-frame update, the playfield sprite setup hook, the skin-restore call and the key-binding label lookup. Anyone fixing input rerouting during pause, drum flashes or key labels first has to work out what each member means. These members should carry names that say what they are, across every place that uses them, and gameplay behaviour must not change at all.

The screen does a lot through members whose names say nothing. In the input handler, two long InputState fields hold the left and right centre hits. While the game is paused with a large hit pending, they are saved, rerouted according to largeHit.IsCentreHit, and restored at the end. The same fields gate the centre drum sample and the inner flash transformations. CheckPlayerFlag seeds them from LeftCentrePressed and RightCentrePressed. A nearby AudioEngine member is passed to PlaySample in the centre branch, and another in the rim branch. UpdateFrame calls an unnamed mascot method, and the sprite setup override sets an unnamed mascot property to (0, 160).

Nothing here is broken. The cost is comprehension. To see that the first sample is the centre drum and the second is the rim, I have to trace which branch uses which. The same goes for telling that one KeyBindings method turns a binding into a key label. The plan is a pure rename. The fields become LeftCentreHit and RightCentreHit, and the samples become DrumCentreSample and DrumRimSample. The mascot members become Position and Update. The setup override becomes CreatePlayfieldSprites, the skin call RestoreConfiguredSkin, and the label lookup GetBindingKeyName. The new names follow from how each member is used, and its behaviour stays the same.

I could wrap the old members in new, well-named aliases and leave the declarations alone. That would leave two names for each thing, so I'd rather rename at the declaration and every call site. The compiler then catches any use I miss. The main risk is the virtual setup method. The base declaration, this override, its base call and the override in ScorePlayfield all have to be renamed together. If one is missed, the override has no base method left to override, and the compiler rejects it.

Other files change along with this one. MascotSprite gets the Position property and the Update method. KeyBindingsScreen uses the same binding-name lookup for its rows. ScorePlayfield already calls the shared setup override, so it moves to the new name. While I'm there, I'll also give meaningful names to its frame count, paused flag, key-name lookup and column key state arrays. InputState, AudioEngine, SkinManager and KeyBindings need their declarations renamed too. Any further callers probably exist elsewhere and still need a look. I'm leaving the rim flags bid and bif and the mascot's initialiser call as they are for now. Renaming them is a separate step, and mixing them in would widen this change.

The save-and-restore logic around the pause reroute deserves care. The local copies of the inner and outer flags must still be written back to the same InputState fields they were read from. The centre and rim samples must not get swapped, because that would play the wrong sound on every hit with no compile error. I'll check each PlaySample call against its branch condition. I'll also check that the key labels still use the binding each one sits next to: TaikoInnerLeft at x 25, TaikoInnerRight at 64, TaikoOuterLeft at 8 and TaikoOuterRight at 75.

A test should pin down behaviour, not names. Centre presses should play the centre sample and fire the inner flashes, and rim presses the rim sample and outer flashes. During a pause with a large hit pending, input should be rerouted by IsCentreHit and the original flags restored afterwards. The mascot should start at (0, 160) and still advance its moods each frame. The four key labels should show the current bindings and fade out over 5000 ms. The mania playfield's sprite setup should still run through the renamed override.